The employee-supplier query in the supplier lookup names its lambda parameter `proveedor` even though each element is a joined pair holding both a supplier and an employee. This produces confusing chains like `proveedor.proveedor.CD_PROVEEDOR`. The lambda should be renamed so the filter, ordering and projection read clearly, with no change in behavior.

The query joins `db.proveed` with `empleados` on a constant key, `idAdministracion` against `emp.id_administracion`. Each result is an anonymous object holding `proveedor` and `emp`. The following Where, OrderBy and Select lambdas all call that object `proveedor`, so every access reads `proveedor.proveedor.X` or `proveedor.emp.X`. The outer name describes a pair, not a supplier, which hides which side of the join each check touches. That matters most in the Where clause, where `emp.id_proveedor` is compared to the supplier's `CD_PROVEEDOR`.

I'll rename the parameter to `par` in all three lambdas and keep the anonymous type's member names as they are. The join's own `proveedor` parameter and the result selector already read correctly, so they stay. Renaming the members instead would also touch the join selector for no gain. Nothing else changes: same filter on `es_empleado`, the null check on `emp`, the ordering by `DS_PROVEED_NOMBRE`, and the `ComboItem` fields. No test should change. Any existing test of this list should still see the same suppliers in the same order.